Some code still refers to types by short, relative or old-style names. Examples are a lookup-module subscription written as "Compta.ComptaGenerale.…" and using directives that point at "CO.ComptaGenerale…" namespaces. Every reference should resolve through the full Lanlavik.Compta namespace so the project compiles against its current namespace layout without ambiguity.

In the loan-consultation view, the bank-account lookup hooks its Initialize event through the path Compta.ComptaGenerale.ComptaGenerale.ParametresGeneraux.Comptes.Listes.CompteIntervalleLookupModule. That path is relative. Inside the namespace Lanlavik.Compta.ComptaGenerale.Emprunt.ConsultationEmprunt, C# resolves the leading "Compta" by searching outward through the enclosing namespaces. That makes the binding depend on whatever other "Compta" namespaces are in scope, which is fragile now that the old CO.* namespaces are being folded under Lanlavik.Compta. So I spell the lookup module with its full Lanlavik.Compta prefix. That is the same form used for the libellé lookup subscription in the lettrage module.

A global:: alias would also work, but the surrounding code already uses full Lanlavik names, so I keep that style. The event, the CompteBanqueProperty key and the handler stay the same. Only the way the name is written changes. Other files now import Lanlavik.Compta.ComptaGenerale.* namespaces instead of CO.ComptaGenerale.*, their using directives retargeted the same way. CO.Res.Unlocalized appears in one of those files, and it probably still needs a look. A build is the real check, plus confirming that the bank-account lookup on this view still gets its initializer.